UI tests that need a page open, or a logged-in user, each push the page onto the app's navigation by hand and type the login steps themselves. Then they read the screen before the page has finished loading. New tests for agents, feedback, settings, password reset and orders need one dependable way to open a page, wait until it shows, and log in as a user does.

Today the test app object offers Do, DoUntil and Screen.Settle. A test that wants a page calls MainThread.Send around XamarinForm.App.mainPage.Navigation.PushAsync itself. The QR code test also repeats the four login steps inline. Pages like AgentBusinessInfoListPage probably load their data asynchronously, so one Settle after the push can catch an empty screen.

I'll add Open, which takes a page factory rather than a page. That way the page is built inside the MainThread.Send callback, on the main thread. Open polls Settle every 400 ms, up to 25 times, until the expected text appears, then asserts it and returns the text. On failure the message carries the last screen. LogIn builds on Open, waiting for "loginbutton.png", with the default password pw123456 that the existing users use. The inline login in the QR code test collapses to one call. The new password, agent, feedback and order tests then pin down that Open really waits for the data before the assertions read it.